In the ped-reaction system, and in the felony and police systems, every call to the native helpers has to be written as Native.Native.Something. The helper class sits inside a namespace with the same name, so each call site repeats the qualifier. That makes already long conditions, such as the line-of-sight and police-force checks, harder to read and maintain. I want these calls to read simply as Native.Something across the systems. Behaviour must stay exactly the same: the same checks, thresholds, speech lines and tasks.

Today the reaction system reaches every helper through a doubled qualifier: Native.Native.__GET_PED_REACTION, Native.Native.__PED_IS_POLICE_FORCE, Native.Native.HAS_ENTITY_CLEAR_LOS_TO_ENTITY_IN_FRONT, Native.Native._PLAY_AMBIENT_SPEECH1, Native.Native.IS_PED_USING_SCENARIO, Native.Native.GET_MISSION_FLAG and the on-screen debug print. The outer Native is a namespace and the inner one is the class. The code works, but the noise piles up. In PedReact, each branch already joins a police check, a range check and a line-of-sight check, and ClearTask chains six scenario checks. Each of these repeats the prefix, so the real logic is hard to see.

I want every call site to use a single Native qualifier. The tempting shortcut is a using alias at the top of each file. That probably doesn't work cleanly here. These files live in RealLifeMod.Systems, so name lookup walks the enclosing namespaces before it reaches compilation-unit aliases. If a namespace called Native still exists under RealLifeMod, a bare Native would bind to the namespace and the calls would not compile. A using static directive would drop the qualifier entirely, but then it would no longer be obvious which calls go to the game natives and which are local helpers. So the real fix is to make the class reachable as plain Native, with no same-named namespace shadowing it. Where the class lives and how it is declared still needs a look in the rest of the project. That part belongs with the other files, not this one.

Given that, the edit in this file is mechanical. I shorten each Native.Native. to Native. and leave all arguments, operators and ordering untouched. In particular, a few things must stay as they are:
- The main gate: the player is playing, armed (with true passed to __PED_IS_ARMED), not police force, and not ragdolled.
- SystemEnabled's test on System_Reaction_Enabled and System_Reaction_Enabled_While_Mission.
- The on-foot branches in PedReact: cops react only at wanted level 1 within System_Reaction_Min_Distance_React, other peds are detected within that distance or get a look-at within System_Reaction_Min_Distance_LookAt.
- The in-vehicle branches: System_Felony_Cops_View_Distance for cops, and half the react distance for everyone else.

The speech names and parameter strings in both PedReact and TaskedReact have to be copied exactly. For example, SCARED uses Generic_Frightened_High in PedReact but Generic_Frightened_Med in TaskedReact. A slip there would change behaviour silently.

The same doubled qualifier appears in the felony system (the siren exemptions for police, ambulance and firetruck, the cop line-of-sight check, the speeding notification with __GET_SPEED_AS_KMH) and in the police system (model list lookups, SET_PED_AS_COP). Those need the same treatment at the same time, or the build breaks once the class is reachable under the shorter name. I should also search the rest of the mod for any remaining Native.Native references, including ones inside string formatting or conditional-compilation blocks.

One edge case is anything else in scope that is also called Native, such as a GTA.Native namespace pulled in by a using directive. That could make the short name ambiguous. I'll check the using directives in each system file once the class is in its final place.

For verification, the main check is that the whole solution compiles with no Native.Native left. Beyond that, a short in-game pass should show the same results as before: the debug overlay still lists each ped's reaction and line-of-sight flag, armed-player detection and look-at still trigger at the configured distances, and speeding still produces the felony notification. None of the conditions change, so any difference in behaviour would point to a mistyped call, not a logic change.